The tests reach chapter select and start a chapter through method calls such as `call Capter.goSelectChapter` and `call SelectPetPanel.gamePlay`. These skip the screens a player actually passes through. The command host is also being narrowed to public methods on enabled components on active objects, so these shortcuts will probably stop working. The tests should get from the start screen or hero select to chapter select only by tapping, the way a player does. That means handling the random offers the server opens along the way, the tutorial lesson that holds hero select's Next, and the wing screen.

Right now `EnterChapter` jumps straight to chapter select with `call Capter.goSelectChapter`. It starts play with `call SelectPetPanel.gamePlay` and `SureCapterIn`, and finds BeStrong through `GameObject.Find`. The host's call command is tightening. It will only resolve an enabled component on an active object, and only public instance methods. So calls into inactive panels or non-public methods will throw "no enabled ... on an active object" or "has no public method". I want the shared test helper to walk the real path with taps instead. Tapping also checks that the buttons are wired the way a player sees them.

The route is Start if the start panel is up, then Role0, then Next on hero select, then WingUpPanel's Next. Role0 is tapped only if `Data.self.curPlayerI` isn't 0, because the lesson opens Next for the first hero only and every save has him. Next's path is built from `selectRolePanel.nextBtnTF` via `PathOf`, since the lesson's panel may reparent it. That is why `PathOf` moves out of `UpdateAndLogTests` into the shared helper. On the wing screen, a preselected wing that isn't owned brings up TipMessage, and Sure is tapped to go on. Offers like GiftPanel, SaleBag and the pack panels open at random depending on server rates. So after Start, after hero select's Next and after the wing screen I close whichever ones are active, using their Close buttons.

`EnterChapter` then taps GoPlay and BeStrong/GoIn, reading BeStrong through `capterPanel.capter.selectPetPanel.beStrongTF`. `UpdateAndLogTests` still uses the call commands. It probably needs a look under the stricter host too. The tests should pin down that a chapter's game panel comes up with time scale 1 whether or not offers, the lesson or the wing tip appear.